Updating a pre-population job with only some options does not work. If I change just the start or stop time and leave out -Filter or -Frequency, the update fails instead of keeping the job's current filter and schedule. A date with every part the right width but an impossible value, such as month 13, is quietly accepted as a default date rather than refused. The "*All*" marker on jobs meant for every edge server should also match whatever its letter case. Partial updates should keep what was not given, and bad dates should be rejected clearly.

In the update cmdlet, the filter and frequency for the LMS call are built straight from the Filter and Frequency parameters. The first statement reads Filter.UNCPath, and later ones read Frequency.JobType, Value and ExecuteAt, with no null check. When a user passes only -StartTime or -StopTime, Filter is null, so the cmdlet throws a null reference before it reaches the service. Even if it got past that, jobParams.Filters and jobParams.Frequency would get freshly built objects that hold none of the job's real settings. The job already loaded as prePopulationJobLMS carries its current Filters and Frequency, and that is the natural fallback.

I plan to wrap the filter block in a check for Filter != null and the frequency block in a check for Frequency != null. When I assign jobParams.Filters and jobParams.Frequency, I will choose the built object only when the matching parameter was given, and the job's existing value otherwise. Another option would be to copy the existing values into filterLMS and frequencyLMS first and then overwrite them field by field. That would allow a partial filter update, but it blurs what "not supplied" means, and the filter mapping has its own rules: Extensions is cleared for NoVal, and LastModifiedTime is left alone when it is zero. Swapping the whole object keeps the meaning simple: a parameter either replaces that part of the job or leaves it untouched. The two are separate, so a user can give a filter without a frequency, or the reverse. I still need to confirm that prePopulationJobLMS.Filters and .Frequency have the same model types the request expects. They probably do, since they come from the same service.

The second problem is in GetParsedDateTime. Its doc comment says that a string whose parts all have the right width but is still invalid, like month 13, reaches the final return and yields the default DateTime. That means a typo in StopTime can silently become the minimum date. The width checks already throw a FormatException with the "Incorrect format for DateTime parameter" message. Reaching the end of the method means nothing parsed, so the honest result is the same exception. I will replace the final return of output with that throw and update the doc comment to say so. Callers already handle the FormatException from the width checks, so the message users see stays the same.

The third point is the visibility rule in the get cmdlet, in both the single-job path and the loop over all jobs. CacheName.Contains("*All*") is an exact, case-sensitive element match, while the host name test next to it already ignores case through ToLower. A marker stored in a different case would hide an all-servers job from every edge server. Passing StringComparer.OrdinalIgnoreCase to Contains makes the two checks agree. That overload comes from LINQ, so I need to check that System.Linq is imported in this file.

Edge cases: if the user supplies neither Filter nor Frequency, the job's existing objects are sent back unchanged, which should be harmless. If Filter is supplied with LastModifiedTime at zero, the existing behaviour of leaving that field unset stays the same. For dates, month 13 must now fail rather than pass through.

The tests should pin down three things. An update with only -StopTime must succeed, and the displayed job must still show its earlier monthly schedule, "Every 22nd of the month at 23:15:00", along with the new stop time. An update with "13-01-2028 09:00:00" must report "Incorrect format" on the error stream.